The rules test class uses a one-letter static helper, `T(gm, x, y)`, to look up a board tile by coordinates. In a C# test file a bare `T` reads like a generic type parameter, and it sits next to generic helpers such as `Put<P>`, so the assertions are harder to read than they should be. Please give the tile lookup helper a descriptive name and update every call site in the file. Test behaviour must not change: the same tiles are fetched and the same assertions run. Only readability improves.

The test class has a static helper `T(GameManager gm, int x, int y)` that returns `gm.Board.Grid.GetTile(x, y)`. It is used everywhere. `Put<P>` calls it to teleport a piece, the movement-cost and pathfinding test calls it for `GetSimpleMoveCost`, `GetMovePath`, `CreatePath` and `IsDestinationAvailable`, the push test calls it, and the castle-entrance/synchro test calls it. The helper works correctly. The trouble is that `T` is the usual name for a generic type parameter. Right beside `Put<P> ... where P : BaseCharacterScript`, a reader who sees `T(gm, 3, 1)` has to stop and work out whether it is a type or a method.

I'm renaming it to `Tile`. The name says what comes back and still keeps the heavily nested assertions short. I could inline `gm.Board.Grid.GetTile(x, y)` at every call site, but that would make lines like the `CreatePath` call or the `Assert.Equal(new[] { ... })` tile arrays much longer, and readability would get worse, not better. A name like `GetTile` would be clear too, but it would look identical to the grid method it wraps and add letters for no benefit. `Tile` does not clash with anything visible in the file. Properties such as `knight.tile` are lowercase and members like `IsRoof` and `Character` are accessed through instances, so a static method called `Tile` inside the test class should resolve without ambiguity. I still need to check that there is no type called `Tile` in scope in the test project. If there is one, `Tile(gm, x, y)` would still bind to the method as an invocation expression, but it would become a source of confusion.

The rename must cover every use in the file. The signature and body stay the same apart from the name. That includes the call inside `Put`. It includes the lambda-free arguments in `Assert.DoesNotContain`/`Assert.Contains` over `pathTiles` and `reachable`. It includes the `CastleEntrances` comparison against tiles (8,0) and (0,2), and the `Assert.Same(second, ...)` and `Assert.Same(knight, ...)` checks. Every coordinate pair stays exactly the same, for example (0,1)→(5,1) for the rooftop path and (3,1) for the citizen blocker. The rename changes no argument order.

The method is `static` and probably private to the class, so nothing outside this file should refer to `T`. No other files need touching. It's still worth a quick search of the test project for any partial class or shared helper that relied on it. Leaving even one `T(` behind would fail to compile, so the compiler will catch any site I miss. There is no risk of code silently picking up a different meaning.

Edge cases are minimal because no logic changes. The one thing to watch is that `Tile` does not collide with an identifier such as a local variable or parameter named `Tile` in any of the test methods. From the methods I'm editing, locals are named `knight`, `path`, `kingPath`, `reachable`, `first`, `second`, `map`, and so on, so none of them conflict.

No new test is needed. The existing facts are the check: the knight's move costs of 1, 2 and 1, the rooftop path cost of 6, the king avoiding roofs, the citizen-blocked paths, the push result landing at (1,1), (2,1) and (3,1) with AP dropping by one, and the castle entrances on the wide map. All of these should pass unchanged after the rename. If any of them changes result, that means a coordinate was mistyped during the edit.